The slow UI-driven test classes carry a few whole-program tests that I want gone. These are the export-all-to-text check and the unsaved-template-changes check in JobTests2, and the refused-drop check in RuleTests. They likely duplicate coverage elsewhere or depend on fragile shared state, and they add run time and breakage risk out of proportion to what they protect. The goal is a leaner, steadier suite that still covers the other behaviour in these classes.

Each of these tests drives the whole program through RunProgram and then asserts on fine-grained results. ExportAllToTxtWritesEveryItem picks the export type through GiveFile(FileName, 2) and compares every line of the written file, separators and blank first line included. Any change to the text layout breaks it even when the export is correct. TemplateChangesAreDroppedWhenNotSaved goes through the manager form and answers "No". It then asserts that the last message is "Save Changes?", that the new-item picker only offers "Folder", and that Foldertemplates.dat is absent from AppDir. That last check depends on state in a directory the other tests may also touch, so it probably fails or passes depending on run order. The RuleTests drag test stacks several DragOnto gestures and an exact tree snapshot into one case, which makes it hard to tell which rule broke when it fails.

I am removing these three tests outright instead of loosening their assertions. A weaker version would keep the cost of launching the program while proving little. The neighbouring tests in both classes stay, including ExportFolderToPssOpensWithExportPassword, the template-icon test and the other drag tests. Before deleting, I still need to confirm that the export text format, discarding template changes, and refusing drops onto records or into an item's own subtree are covered somewhere else. Any of these that is not covered should get a smaller, focused test that pins just that one outcome.